The bit-conversion helpers read poorly. In ConvertBitsToByte the accumulator's name suggests a double-word value although it holds a single byte, and the bit-string routine carries a needless cast. Please tidy both so the code says what it does, with behaviour unchanged.

ConvertBitsToByte builds its result in a local called l_dwBinaryValue. The "dw" prefix conventionally means a 32-bit DWORD, but the variable is declared as a byte and returned as one, so the name misleads readers. I'll rename it to l_BinaryValue everywhere it appears. The logic stays the same: it sums powers of two for each non-"0" character of an exactly 8-character string, and returns 0 for any other length. In the bit-string builder, the mask test casts p_Value to int before ANDing it with the int power of two. I expect p_Value is a small integral type that C# already promotes to int for the & operator, which makes the explicit cast noise. I still need to check its declared type before dropping the cast.

This is purely cosmetic, so nothing else should need to change. A test should pin the behaviour both ways. 5 should still render as "00000101", and "00000101" should convert back to 5. A string that is not exactly eight characters should still yield 0.